A template that enables OSDP under Communication Protocol and also sets an ISO14443A UID output format is not applied as OSDP. Applying it writes the Wiegand-side items instead of the OSDP idle LED and external UART items. The template should apply the OSDP configuration it actually holds.

Today `HostProtocolConfiguration` keeps `IsOSDPEnabled` as a separate settable property. It copies it from `props.IsOSDPEnabled` while `OSDPConfiguration` is built from `props.RawOSDP`. So two sources describe the same fact. When the saved properties carry the raw OSDP value but the separate flag is missing or stale, which is probably what happens for templates built in the editor, the flag says false. The apply logic then takes the Wiegand branch. Rather than trying to keep the two values in sync on save, I'll make `IsOSDPEnabled` a read-only property that derives from `OSDPConfiguration.Props.IsEnabled`, so the raw OSDP bytes are the single source. The assignment in the item-info constructor goes away.

With no setter left, any other code that assigns `IsOSDPEnabled` has to change, and I still need to check for that. I also need to confirm `OSDPConfiguration` is non-null in the parameterless constructor and that a null `RawOSDP` gives a sane `Props`. Otherwise the getter throws. Separately, the UID format configuration needs to keep its `Raw` value when parsed so a reopened template shows the chosen format. A test should build a template with OSDP enabled plus "26-BIT with Facility Code 1". It should check that the format reopens as on, apply the template, and then assert the OSDP idle LED item and the external UART item on the simulator.